In the tank setup code, the value passed as the tank's HP lives in a local named `firepower`. It is really the upgrade level plus the vehicle's hardness, and the name makes readers think it is an attack stat. The variable should be named for what it holds, and behaviour must not change.

Right now the setup reads the vehicle record from `StaticDb.Instance.vehicle[tid]`. It adds `getTankUpgrade(tid)` to `record.hardness.Value` and stores the sum in `firepower`. That value then goes to `AddRoleParam(EParamType.HP, "hp", ...)` three times. So it is plainly hit points. The name `firepower` is also easy to mix up with the `damage` local just below it, which is upgrade plus `record.damage.Value`. This is part of a wider cleanup of misleading names in the code base, such as the scatter-angle and enemy-loop variables.

I'll rename it to `hp`, which matches the `EParamType.HP` tag and the "hp" key. I won't try to fold the expression directly into the call, because a named local keeps the line readable next to `damage` and `speed`. The rename is local. I still need to check that no later code in the method refers to `firepower`. Nothing can change at runtime, so no new test is needed.